The `Recursive` extension only works when the selector returns the same type as the root. Many chains, such as parent links, step to a wider base type, so callers cannot walk them and end up writing the loop themselves. `Recursive` should also accept such selectors: it should keep walking while items are of the root's type and stop at null or at an item of another type. Existing calls should keep compiling and behaving as they do now, on every target including net48.

Today `Recursive<TSource>` takes a `Func<TSource, TSource>`. It yields the root, then each selector result, until one is null. A selector typed as returning a base of `TSource` cannot be passed. I plan a second overload, `Recursive<TSource, TItem>`, where `TSource : class, TItem`, and it yields `TItem`. It starts with the root typed as `TItem`. It calls the selector only when the current item is a `TSource`, and otherwise uses null. So an item of the wider type is still yielded, and it is the last item. The doc comment should say this plainly.

When the selector's result type equals the root's type, both overloads fit with identical parameter types, and the call is probably ambiguous. I don't want existing callers to break or to start getting `IEnumerable<TItem>`. So I mark the original with `OverloadResolutionPriority(1)`. Targets before .NET 9 lack that attribute, so I declare an internal copy in `System.Runtime.CompilerServices` under `#if !NET9_0_OR_GREATER`. Whether the build's compiler honours that attribute on net48 still needs checking.

Tests should cover these cases:
- A null root yields nothing.
- A mixed chain yields the first non-`TSource` item and then stops.
- The selector is never called on a non-`TSource` item.
- A same-type selector still binds to the original overload and returns `IEnumerable<TSource>`.